The SSIS emitter project does not compile. In the control-flow variable model, the setters for Value, DataSubtype and DataType reach the property-change notification target through a fully qualified static path the compiler does not accept. The attribute parser for the data type also calls Enum.Parse with a named argument that does not exist. Other emitter files have similar build breaks. I want the project to build again with the same behaviour as before: the same change notifications, and a data type attribute that still parses names case-insensitively and accepts the numeric form the emitter writes.

The Value, DataSubtype and DataType setters each do the same thing today. They store the new value, mark Value and DataSubtype as explicitly set, and call VulcanOnPropertyChanged with the old and new values. Then, if a notification target exists, they call NotifySingletonPropertyChanged with a PropertyChangedEventArgs carrying the property name. The target is reached as Ixvatro.Utility.ComponentModel.VulcanNotifyPropertyChanged.PropertyChangeNotificationTarget, and the build rejects that reference. The simplest repair is the unqualified name PropertyChangeNotificationTarget. It should bind to the member the class already sees through its own type hierarchy, the same way VulcanOnPropertyChanged is called unqualified. I still need to confirm that the unqualified name resolves to the same static target and not to some other member, or notifications would silently go elsewhere.

The parse failure in the attribute handler is plainer. Enum.Parse takes the parameter ignoreCase, not caseInsensitive, so the named argument is an error. Renaming the argument keeps the call exactly as the comment describes. It accepts a member name in any case and also a numeric string, and the numeric form is what GetBimlAttributeFragment writes. I could switch to Enum.TryParse and drop the catch-all, but that changes the control flow. Today any exception is swallowed and DataType is left untouched, and I want only to fix the build here, not change how bad input is handled.

The same kind of breakage shows up across the emitter, so these two fixes are part of a wider sweep. Some references are ambiguous: the bare Utility and Path need qualifying or an alias. Some files need using directives for types and extension methods that no longer resolve, and the DbType conversion becomes an explicit DataTypeConversion.ToDbType call. AddPropertyNode's short form gains a containsId option, so the caller passing notifyVSaysIgnore can pass containsId instead. CreateOutputColumnFromExisting gets defaults for its trailing arguments, and CreateGenericObjectData gets an extra false argument at one call site. Each of these should be a compile fix only.

Tests should pin down the behaviour that must not drift. Setting Value, DataSubtype or DataType calls NotifySingletonPropertyChanged with the right property name when a target is set, and makes no such call when it is null. A DataType attribute given as a lower-case member name and as a numeric string both parse to the expected SsisVariableDataType. An unparseable value leaves DataType at its previous value. Emitting a variable and parsing the emitted markup back should produce the same data type.